UnlockedRoomIdExtractor does its construction work inline in the public constructor. Other classes put theirs in a static per-class init routine that the constructor calls. It should follow that convention, so that construction can be reused or chained the same way as in the rest of the code.

Today the parameterless constructor of UnlockedRoomIdExtractor is empty, and there is no separate place that holds its construction logic. Many sibling classes are being moved to the same shape: BlindsFormatter, InAppActionExtractor, Timer and RingLockInfoPresenter among them. In that shape the public constructor only forwards `this` and its own arguments to a public static method named `__hx_ctor_` followed by the dotted namespace and class name with underscores. That static method takes the instance as `__hx_this` and holds the real body. I'll do the same here so the extractor matches, and so subclasses or other creation paths can run the init routine without going through `new`.

The body is empty, so nothing changes at runtime. getUnlockedRoomId and anything else in the class stay as they are. I keep the fully qualified `global::` names for consistency with the others. It's probably worth checking whether this class also needs the EmptyObject constructor that IPAddress gains. A test should only confirm that construction still succeeds and getUnlockedRoomId behaves the same.